The event-source code for the HHCtrl control's Click events has casts that do nothing. The `out` connection point gets cast to the type it already has, and the click delegate gets cast to `System.Delegate` just to call `Equals`. I want this noise removed so the wiring reads plainly, with behaviour unchanged.

In the constructor, `FindConnectionPoint` fills `cp`, and the result is then cast to `System.Runtime.InteropServices.ComTypes.IConnectionPoint` before it is stored in `m_ConnectionPoint`. The field it goes into has that type too, since `Unadvise` is called on it. The cast is probably redundant because the `out` parameter already has that type, though I still need to check how `cp` is declared. In the remove accessor, `helper.m_ClickDelegate` is cast to `System.Delegate` before `Equals( d )`. A delegate field already is a `Delegate`, so the same `Equals` runs either way.

I am dropping both casts rather than also renaming locals, because there is nothing else here to fix. The same kind of cleanup is going into the other event-source helpers. A test only needs to pin down that adding a Click handler and then removing it still matches the right sink helper, removes it, and calls `Unadvise` with that helper's cookie.